Inside ralbeRio.Host.Security.Auth.Providers, the SSO token auth provider cannot refer to ServiceStack's Auth request DTO by its short name. The enclosing namespace ralbeRio.Host.Security.Auth hides it. The provider should resolve Auth to the ServiceStack type and compile cleanly. It should also drop a using directive it no longer needs.

SsoTokenAuthProvider implements IAuthProvider and lives in ralbeRio.Host.Security.Auth.Providers. When C# looks up the simple name Auth, it checks the enclosing namespaces before it checks the using directives. ralbeRio.Host.Security.Auth is a namespace, so a bare Auth finds that namespace first, and the ServiceStack request DTO imported through ServiceStack.ServiceInterface.Auth never gets a chance. I could write the type out in full at every use. The other providers in this namespace, including the credentials, apikey and restore-idle-session ones, get the same treatment, so I'd rather add one alias inside the namespace block, using Auth = ServiceStack.ServiceInterface.Auth.Auth, with a short comment explaining why. A using alias declared inside the namespace takes precedence over the outer namespace name, so method bodies and signatures that say Auth stay untouched.

While I'm here, ZALNETIA.Common.Administration.Utility looks unused in this file, so I'll remove that using. The build should confirm nothing depended on it. No behaviour changes. A successful compile of the providers project is the main check, along with any existing authentication tests.